On a Mono desktop, NsAssist's main window misbehaves. The startup work runs again whenever the window is re-created. Quitting can fire Deactivate while the form is being torn down. The tray icon is not cleaned up on dispose. Under Mono, closing with X should minimize, the tray menu should show the window, and both the 終了 button and the tray's 終了 should exit cleanly, as on Windows.

Right now MainForm_Load runs its full startup every time it is called. That includes RemoveControlFile, log setup and probably starting timer1. Mono calls Load again each time it re-creates the native window, which seems to happen on the first Deactivate. So the startup repeats in the middle of a session. timer1 is enabled only once startup has run, so I can use timer1.Enabled as a guard and return early. That is simpler than adding a separate flag. In Dispose, only components is disposed. Under Mono the NotifyIcon is not in that container, so I dispose notifyIcon1 explicitly. The quit path calls this.Dispose(), and Mono raises Deactivate during disposal. MainForm_Deactivate would then act on a form that is being destroyed. I unhook the handler just before disposing.

Tests should run on a real X desktop with a window manager. They should check that X unmaps the window without ending the process. The tray's 表示する should map the window again, and both quit paths should end the process.